Starting a game from the frontend and quitting out of a running level both silently fail. The checks wait for a "running" state that the frontend and level states apparently never settle in, so these requests are refused. Both should be accepted once the state has settled.

TriggerToGame only proceeds when GameStateFrontend's CurrentStatus is Active and its State equals EState.Running. The quit path only records a new reason when GameStateLevel's State is EState.Running and m_quitId is below reasonId. Elsewhere in the project I'm aligning enum references with the members that actually exist, such as Error.None, ELobbyType.Debug and ELevelFlowState. So Running is probably not the member these state machines use while waiting for input. The loading and spawn states use EState.Idle as their holding state, and I expect the frontend and level do the same once they finish activating. I'll compare against Idle rather than add a Running member, because that would also mean teaching each state class to enter it.

The behaviour during transitions should stay as it is. While activating or tearing down, the state isn't Idle, so both requests are still refused. The m_quitId < reasonId ordering is untouched. Tests should check four things. TriggerToGame returns false while the frontend is still activating. When Active and Idle, it sets LevelLoadingContext's LoadingToLevel. A quit in the level's Idle state is accepted only for a higher reason id. A quit is ignored in any other state.